Every level test class that drives a keypad carries its own private copy of a helper that taps out a code one key at a time. The copies differ only in how they turn a character into a key name. That is five-plus near-identical snippets to keep in sync. Test authors want one shared way to type a code on any `Keyboard` from any level test, so new keypad tests don't copy it again.

Right now Levels008_019Tests, Levels020_031Tests, Levels032_043Tests, Levels044_055Tests, Levels068_079Tests and Levels080_091Tests each declare a static `Type(Keyboard, string)`. Each one loops over the characters and calls `Host.Tap` on the keyboard's gameObject at the position of the child found by that character's name. The only variation is `c + ""`, `"" + c` or `c.ToString()`, and all three yield the same single-character string. So the behaviour is identical everywhere, and the duplication is purely a maintenance cost. The static `Room` class already holds component-level test helpers like `Tap(this Component ...)` and `Select(this Entity ...)`. An extension method on `Keyboard` belongs there and reads naturally as `k.Type("12")`. A shared base class for the test fixtures would be the other option, but it would impose inheritance just for one helper, and it wouldn't match how the other helpers are organised.

I'll add the extension in `Room` with the same loop. It taps at each key child, found by `ToString()` on the char. Then I'll delete every private copy and rewrite the call sites. Any `Type(k, "...")` left behind would stop compiling once the locals are gone, so the compiler flags anything I miss. Edge cases stay as before: a character with no matching child still throws on the null `Find` result. No new test is needed. The existing level tests, some typing a wrong code first and then the right one, followed by `AssertCompleted`, already pin the behaviour down.